When a session is saved through the ODBC path, its acoustician gets lost. A new session comes back with no AcousticianID even if one was set. Changing the acoustician on an existing session and saving it has no effect. Sessions should keep the acoustician they were saved with so that the records stay correct.

Right now the ODBC insert in the session save code lists 24 columns with 24 positional placeholders, and AcousticianID is not one of them. The update branch builds its SET clause from field-by-field comparisons against savedOb, and none of those comparisons covers AcousticianID. So the value is never written on insert and never changed on update. The existing test even asserts that a reloaded session has a null AcousticianID, which treats the bug as if it were the intended behaviour. Because ODBC placeholders are all "?", only the order of the values matters. I'll put AcousticianID right after CustomerID in the column list, add a 25th placeholder, and add its parameter in the same position. It is nullable, so a null value goes in as DBNull.Value. The update branch also needs its own comparison, in the same style as the other fields, which adds "AcousticianID = ?" and a parameter. That part still needs to be written.

The test should check three things. A session saved with acoustician 9 reloads with 9. Changing that to 4, saving, and refreshing the original object gives 4. The other fields already under test should still round-trip.